The English and French base page names typed into the main window are neither used nor kept. A run and a later save of the settings still rely on the old stored values. Whatever is in those two boxes should drive the generated site and persist when the window closes.

Today the Create HTML files handler goes on to call SaveSettingInRegistry before the worker starts, and the Close button handler calls SaveSettingInRegistry and then Close. Neither copies _englishTextBox.Text or _frenchTextBox.Text into basePageNamesForLanguages. So whatever those boxes hold, the array keeps its earlier entries. Those entries are probably loaded from the registry. A user's edit of a base page name is therefore lost for both the run and the saved settings. I copy the two text boxes into slots 0 and 1 right before each save. That way the same values feed the registry and the worker. Hooking TextChanged would also work, but syncing at the two points where settings get committed is simpler and clearly ordered.

One edge case is an empty box. Nothing validates it here, so an empty string gets stored as-is, and that still needs a look. I haven't checked whether a third language slot also needs the same treatment. A test should type a custom name, run, and check that the pages use it. It should also close the window and confirm the registry value was updated.